The treasure ship screen has two problems. The countdown text goes wrong once the remaining time drops below zero, because a negative value gets split into garbled hour, minute and second parts. Also, two of the reward paths record the wrong type on the shared `DataTools.custom2`: both store 4 even though their own `data.custom2` is 5 and 6. A finished timer should read as all zeros, and each reward should report its real type to the hero play screen that opens next.

The timer formatter splits `time` into `h`, `m` and `s` strings using division and modulo, then picks digits out of each string with `Substring` and `int.Parse`. If `time` goes negative, for example after the countdown overshoots, at least one result carries a leading minus sign. Then `Substring(0, 1)` returns "-", and `int.Parse` on "-" throws. I clamp the value with `Math.Max(time, 0L)` in all three calculations, so an expired timer shows as zeros. I prefer this to a guard and early return, because the existing digit-padding logic stays in one path. The existing comment still holds: hours must stay at one or two digits.

In the two reward branches, `data.custom2` is set to 5 and 6, but `DataTools.custom2` is set to 4 in both. That looks like a copy-paste slip from an earlier branch. Whatever reads `DataTools.custom2`, probably the hero play UI opened right after, would treat these as the type-4 reward. I'll make each one match its `data.custom2`. Tests should check three things: a negative time formats to zeros without throwing, 3725 still gives "01:02:05", and each branch leaves `DataTools.custom2` equal to its data value.